In the form-deletion handler of the form selection code, the blank lines sit in the wrong places. There is a stray empty line before the closing brace of the default-form cleanup block. There is none between the CustomerSellingDetails reset and the list-reload step. The layout should be tidied for readability, with no change in behaviour.

When a custom form is deleted, the handler may call repository.CheckAndDeleteUserPropertyDefaultForms with the form's subcategory and name. It then calls repository.CheckAndResetCustomerSellingDetailsPrintedForms with the form name. After that it checks whether Window.GetWindow(this) is a FormSelectionWindow so the list can be reloaded. The trouble is only layout. An empty line hangs before the closing brace of the default-form block. Meanwhile the reload step, which has its own comment, runs straight on from the reset call, so the separate steps don't read as separate.

I'm moving the blank line rather than adding comments or restructuring the method. This is purely whitespace, so statements, order, conditions and calls all stay exactly as they are. Nothing else needs to change, and no test is needed beyond confirming the project still builds. The existing deletion behaviour is untouched.